The end-of-race screen can fail while it is being set up when there are no tracked achievements or no game data. When that happens the results flow breaks. It should still show its other content: no achievement bars at all, and the vault code panel hidden.

Right now the end-race controller sets _numAchisToTake with Mathf.Min(_cNumBars, achievements.Count). It does this straight after the call that may trigger TrackAchievements. If achievements is null, that throws. setUpVaultCodes has the same kind of problem. It clears vaultCodeList and then calls _gameData.ManageGameData for STARS_GAINED without checking _gameData. In a setup without a game data facade, which is probably the case in the screen tests, both paths throw and the screen never finishes setting up.

I'll guard each spot locally and not restructure initialization. A null achievement list gives zero bars to take, so the loop that fills the bars should then fill nothing, though I still need to check that. A null _gameData hides _vaultPanel and returns early, so no half-populated code panel is left showing. A test should reach EndOfRace with those pieces missing and check that no exception is raised and the vault panel is inactive.